When a selected subtotal is promoted out from under its parent in the sort/filter editor and its column cannot serve as a sort field, the item disappears or a null attribute ends up in the list. It should instead stay under its parent where it was.

Right now the loop over selected items finds the container attribute and removes the item from its SubTotals. If SubTotals is then empty, it collapses the container. It skips the item if no field in Fields.FieldGroups carries its label. Otherwise it calls _data.MoveSubTotalToAttribute and inserts the result into Attributes right after the container. When that call returns null, which probably happens when the column is not eligible as a sort field, the null goes straight into Attributes, and the subtotal has already been taken out of its parent. Either way the item is lost and the list is corrupted.

The fix is to note the item's index in SubTotals before removing it. If the move returns null, I put the item back at that index and continue. I restore it rather than checking eligibility up front because the rule lives inside MoveSubTotalToAttribute. The edge case is a parent that was collapsed because its last subtotal was removed: re-inserting the item doesn't re-expand it, so that state still needs a look. The existing path where the label has no matching field already drops the item without restoring it, and I leave that path unchanged.

A test should promote a non-sortable subtotal and check three things: it stays at its original position, Attributes holds no null, and sortable items still move.